On the device settings screen, a device whose SupportedFunction value is non-blank but shorter than three characters makes the whole tab become disabled. The clear-all-attendance-photos button should instead just stay disabled for such devices, while the rest of the tab keeps working normally.

Right now the condition that enables btnClearAllAttPhoto checks that SupportedFunction is non-blank and then calls Substring(0, 3) and compares the result to "1,0". The assignment inside the if stores that boolean on the button's IsEnabled and then sets IsTabStop to match. If the value is, say, "1" or "1,", Substring throws ArgumentOutOfRangeException. Going by the comment, that exception lands in the surrounding catch, which disables the whole tab. So a short value from the device takes out unrelated settings.

I'll replace the Substring comparison with StartsWith("1,0", StringComparison.Ordinal). It gives the same answer for strings of three or more characters and simply returns false for shorter ones, so no guarding length check is needed. Ordinal keeps the comparison exact, without culture rules. The comment needs updating to describe the new behaviour. A test should feed "1", "1,", "1,0", "1,0,1", "0,1" and whitespace, and check that IsEnabled and IsTabStop come out as expected with no exception.